After a new product description is inserted, the object that was saved still carries no database-generated ProductDescriptionID. Callers therefore cannot refer to or update the new record without reloading it. The insert should give the object its new identity, the same way the other insert routines should.

The insert routine binds Description, rowguid and ModifiedDate, opens the connection if it is not already open, and runs ExecuteNonQuery. It clears HasChanges only when the affected row count is above zero. The identity that the database generates is never read back, so ProductDescriptionObj.ProductDescriptionID keeps whatever value it had before the insert. To fix this I add an Int output parameter named @ProductDescriptionID to the command. After execution I read its value and cast it to int. This probably relies on the stored procedure declaring that parameter as OUTPUT and setting it from the new identity; that still needs checking. If the procedure leaves it unset, the value comes back as DBNull and the cast throws.

The same gap exists in the other insert routines. Each needs its own output parameter with a matching SQL type and cast: SmallInt with short for Department, Location and ScrapReason, and TinyInt with byte for Shift and SystemInformation. A test should insert a description and assert that the object's ID now matches the new row's key.